In AE manual mode the gain combo box stays disabled, so users can set shutter and iris but not gain. Separately, pasting non-hex text into the zoom direct box and leaving it breaks instead of being handled like an empty box. Both should just work.

When AE manual is selected, the handler enables the shutter and iris combo boxes but sets AEGainComboBox.Enabled to false. In manual exposure gain is a user setting too, so it belongs with the other two. I'll enable it and leave the exposure compensation check box disabled as it is. The existing test asserts that gain is disabled, so it has to change to expect shutter, iris and gain all enabled.

ZoomDirectTextBox_Leave only substitutes "0000" when the box is empty or holds a value over 4000h. Pasted text that isn't hex then probably reaches a base-16 conversion further down and throws. I'll treat any text that int.TryParse with AllowHexSpecifier rejects the same way as an empty box. The existing over-4000h reset then runs on valid input. The focus boxes get the same guard, so the behaviour stays the same across the direct-entry fields. A test should paste something like "zz", leave the box, and check it reads "0000" with no exception.